When a player turns hints off in settings and starts a game, the hint button still looks usable and can show the "watch an ad for a hint" prompt, even though no hints can be given. With hints disabled, the button should appear inactive and offer no ad.

In the view model's hints-disabled branch, HintCount is set to 0 and CanUnlockMoreHints to false. No property-changed notification fires for HintCount. The HintButton component probably refreshes its interactable state and the ad indicator only when it hears that HintCount changed. So it keeps whatever it showed before: an enabled button and a visible ad object. The other branch likely raises the notification already, which would explain why only the disabled case goes wrong. I still need to check that.

The smallest fix is to raise the HintCountPropertyName change in that branch. That keeps the button's binding logic in one place rather than adding a special case for DisableHints in the view. The test should set DisableHints, start an Easy game, find the HintButton under the GamePage, and assert three things: HintCount is 0, Button.interactable is false, and AdsObject is inactive.